The substream-default code in this Material stream view model is hard to follow. Its locals are named defID, subsChanged, otherSubsChanged, showUpdating, conFilter, p_111 and p_2027, and its event handler's parameters are e and h. None of these names says what the value holds. The sibling view models use clearer names for the same logic, and are being brought into line. I want the NCSUBID selection and the expander-flag code readable and named consistently with those siblings, so it can be compared and maintained across the three. Behaviour must not change.

When NCSUBID is empty, the code builds a CxvSubstreamFilter for NonConvSolids, sets this view model as its container, and scans the NPHASE child ids from index 1, because index 0 is a blank substream. Each allowed id is written to NCSUBID. The first allowed id is remembered. If a substream is incomplete, the scan sets a flag and breaks, and the fallback is skipped, so NCSUBID stays on that substream. Otherwise the code records the first complete substream that has a PSD ID. It also records a complete substream that has a temperature, but only on the else path. That value is overwritten each time, so the last match is kept. After the scan, the preference is PSD, then temperature, then the first allowed id.

The names hide all of this. showUpdating is true exactly when the scan stopped on an incomplete substream. subsChanged is the PSD pick, otherSubsChanged is the temperature pick, and defID is the first allowed id. p_111 and p_2027 are the NCPSD1 and CMP1 node values that drive _ExpandPSD and _ExpandCompAttr. It is unclear where those numeric names came from, and they tell the reader nothing. The delegate parameters e and h are also misleading, because e usually means event args and here it is the sender.

I will use the names the CONVSUBID sibling already has: firstSubid, psdSubid, solidTempSubid and filter. Its flag is named areCompleteSubstreams, which reads as the opposite of what it means. So both files should use stoppedOnIncomplete. The ids array keeps its name here, and the sibling's subids1 becomes ids. For the expander values, isExpandPSD and isExpandCompAttr match the backing fields they set, and the third view model is getting the same names in place of pSD and aTTR. The handler parameters become sender and args in all three files.

The duplication across these view models suggests pulling the scan into a shared helper. I am not doing that now. The files differ in the parameter (NCSUBID versus CONVSUBID), the substream type, and small details such as how the expander checks test the nullable bools. A shared helper would be a behaviour-bearing change. A rename-only pass keeps the logic byte-for-byte equivalent and makes a later merge easier to review. For the same reason I am leaving the `!= null && == true` checks as they are.

The comments need the same care. Several explain the logic in terms of defID and subsChanged, including the note that a later PSD substream does not replace the first "because subsChanged is already set", and the contrast with otherSubsChanged being overwritten. These must name the new identifiers, or they will describe variables that no longer exist. I also need to check that nothing else in the file, such as the handler body, refers to e or h. The delegate parameters are probably unused, but I will confirm before renaming.

Since this is a pure rename, the existing selection behaviour is what a test should pin down. An ids array of length 0 or 1 gives NCSUBID "". An incomplete allowed substream leaves NCSUBID on that substream. With a PSD substream present, the first one wins. With temperature-only substreams, the last one wins. With neither, the first allowed id is chosen. The expander flags are only ever set to true, never cleared, by a false or null node value. The same cases run against CONVSUBID in the sibling should give matching results.